The push-button spawner test only checks that a fresh spawn's strength starts low and later reaches full. It never checks how fast the strength rises. I want the test to pin the fade-in rate, so that a spawn that jumps to full strength or climbs too slowly fails.

Right now, three frames after the spawn, the test asserts that `fresh.strength` lies between 0 and 0.5, and that `complete.strength` is already 2. It then runs 90 frames and expects `fresh` at 2, with its `MagneticBuffer.maxStrength` at 1. The early bound only shows the fade starts from near nothing. A strength that stays near zero and then snaps to 2 late would still pass.

I'll drop the three-frame check and keep the check on `complete`. Then I run 27 more frames, which makes 30 in all, half a second at the test's frame rate. At that point `fresh.strength` should be about half way to 2, and I accept anything from 0.5 to 1.2 because frame alignment varies. After 60 more frames it must equal 2, and the max strength check stays. That is 90 frames in total rather than 93, which should still be enough time if the fade takes about a second. I should check the spawn fade timing to confirm that.